There is currently no way to find which supplier orders (Lieferantenbestellungen) belong to a given delivery note when it is shipped as a drop-shipment (Streckengeschäft). Code that handles a Lieferschein needs to look up the related supplier orders from the database, keyed by the delivery note's id.

The supplier order list class already fills itself from the database through fillListFromDB with a SQL string and pelriTix parameters. The existing filler works from the scanned numbers in tArtikelSpeicher for the warehouse, but nothing queries by delivery note. In tLieferantenBestellung the column kLieferschein links a supplier order to the delivery note it drop-ships. So I need a lookup by that key. A static factory that creates the list, fills it, and returns it fits better than another instance filler, because callers just want the result for one kLieferschein.

I select straight from tLieferantenBestellung with a parameterized WHERE on kLieferschein, passing true as the second fillListFromDB argument the way the existing code likely expects. A key with no drop-shipment order simply gives an empty list, which callers must handle. A test should check that only orders whose kLieferschein matches come back, and that an unmatched key yields an empty list rather than an error.